Every caller of the inventory lookups by stock and branch has to pass `ignorerLocalisationBloquerVente`, even though almost all of them want the usual behaviour, where sale-blocked locations are not included. This makes call sites noisy. Callers that do not care should be able to leave the argument out and get the current default behaviour.

Right now `GetInventaireParStckEtSucc(MySqlCommand, int, int, bool)` and `GetInventaireParStckEtSuccMobile(..., bool locRetourBloque, bool ignorerLocalisationBloquerVente)` need the flag on every call. The same is true of the connection-based `GetInventaireParStckEtSucc` overload in the sibling class, which already takes optional `database` and `address` after it. The need is only convenience. Most callers probably pass `false` explicitly, so giving the trailing bool a default of `false` lets them drop it without changing meaning. I choose a default parameter instead of a new overload because the flag is already last (or sits just before the optional strings), and an extra overload could become ambiguous next to the connection-based version.

Existing callers that pass `true` or `false` keep working unchanged. The thing to watch is overload resolution. The `MySqlCommand` overload and the `int`-first overload differ by their first parameter type, so they should not clash. I still need to check call sites that pass only two ints. A test should confirm that omitting the flag gives the same quantities as passing `false` explicitly.